Opening the details dialog for an ebook on a connected device fails when the book's FileSize value is empty. The size parse throws before the dialog can show. Fetching the book cover to the PC fails the same way. An empty size should count as zero, as the status bar already does, so the dialog opens and shows the book's details as usual.

Right now the dialog takes the first selected DataRowView and passes target["FileSize"].ToString() straight to long.Parse before handing it to DeviceCommonLib.Util.GetFileSize. The existing comment already notes the problem: long.Parse throws on an empty string, while the status bar code treats empty as 0. The cover transfer has the same flaw. It does ulong.Parse on target.Row["FileSize"] to build the TransferToPC call, so an empty size breaks that call too.

The smallest fix that matches the status bar is to replace an empty string with "0" before parsing, at both places, and rewrite the comment to state the new behaviour. TryParse would also swallow malformed values, which would go further than the status bar rule I want to match, so I only handle the empty case. Whitespace or null-like text would still throw. That is probably fine, but it is worth checking what the data source can actually hold. A test should check that a row with an empty FileSize opens the dialog with a zero-size display and requests the cover transfer with size 0, and that a normal numeric size is unchanged.